The sign-on page no longer builds. The login library's LoginStatus enumeration has renamed its members, and SignOn still uses the old names (Passed, IDNotFound, LicenseKeyError, TrialExpired) in all three of its Select Case blocks. Global.asax and the other pages are moving to the current names too. SignOn should compile again and respond to every login outcome exactly as it does today: redirect on success, show the invalid-credentials message, show the invalid-license message, and show the trial-expired message. Without this, the web project cannot be built or deployed.

SignOn has three places that branch on the result of an EVSATOWebLogin attempt. One uses the unqualified EVSATOWebLogin.LoginStatus. The other two use the fully qualified Dorveno.EVSATOWebLogin.LoginStatus. In each block the NotActive case shows "This user is not active". The Passed case either sets the auth cookie and redirects to Home.aspx, or calls FormsAuthentication.RedirectFromLoginPage inside a Try that logs failures. IDNotFound shows the invalid-credentials text. LicenseKeyError shows the "Invalid Product License" message and hides TrialMessageRow. TrialExpired fills the trial message cell from mgr.

The problem is naming only. The enumeration's members are now NotActive, LoginSucceeded, AuthenticationFailed, InvalidProductKey, TrialLicenseExpired and AllLicensesInUse. The Global.asax update uses those same names, so I take them as the current set. NotActive keeps its name, so those cases stay as they are. Passed, IDNotFound, LicenseKeyError and TrialExpired no longer resolve, and the page will not compile until they do.

The mapping is by meaning. Passed becomes LoginSucceeded, IDNotFound becomes AuthenticationFailed, LicenseKeyError becomes InvalidProductKey, and TrialExpired becomes TrialLicenseExpired. I am renaming the case labels in place rather than converting to integers or adding a translation layer, because the branches themselves are correct. An alias enum or integer comparisons would hide the coupling to the library and could drift if the underlying values change. I am also keeping the mix of qualified and unqualified references that the file already has. The change is about the member names, and changing the namespace qualification here would widen it for no gain. The other files in this effort do change qualifiers, but in SignOn both forms refer to the same enum, so I leave them alone.

There is an edge case I need to respect. Each Select Case handles only certain statuses. AllLicensesInUse exists in the enum, and Global.asax handles it, but I have not confirmed whether SignOn's blocks have a case for it beyond the section I'm editing or rely on Case Else. I won't add new handling as part of a rename. I should still check the rest of each block to make sure no other old member name, such as LicensesInUse, remains, because that would keep the build broken. The message strings, visibility toggles and redirect targets all stay exactly as they are.

Other code referencing LoginStatus probably needs the same treatment. Global.asax is being updated in parallel, with Success, UserNotActive, Failed, TrialExpired and LicensesInUse moving to the new names. Any remaining page or helper that switches on LoginResult should be found with a project-wide search for the old member names. The EVSATOWebLogin logging that writes LoginResult.ToString will now record the new names in the logs, and anyone grepping those logs should know that.

For testing, the main check is that the project compiles. Beyond that, a test should drive each login outcome through the sign-on paths. On success, the auth cookie is set or RedirectFromLoginPage is called. On authentication failure, ctlErrorMsg shows the invalid-credentials text with ErrorMessageRow visible where it was before. On an invalid product key, ctlErrorMsg2 carries the license message and TrialMessageRow is hidden. On an expired trial, the trial message cell is populated and ErrorMessageRow is hidden. A not-active user still sees the not-active message.